The shop is opened from many screens, including two gem-purchase paths in the wilderness info flow, and callers name the shop type inconsistently. Every "not enough gems" path should open the gem shop under one consistent enum member name, so the shop opens on the correct tab and the code builds cleanly.

In this file the wilderness info flow has two places that open WindowID_Shop with a Window_ShopScript.Param. Both pass OpenShopType.OpenShopType_Gem and set a CloseCallBack that reopens WindowID_WildernessInfo. The OpenShopType enum is being settled on short member names such as Gem, Normal and Token. Other call sites use a mix of spellings: OpenShop_Gem, GemsBuy, TOKEN, msg-qualified names and assorted tab names. Across the project those are all collapsing onto OpenShopType.Gem, or Token and Normal where that fits. The prefixed name here will probably stop resolving, so I switch both uses to OpenShopType.Gem. I leave the callbacks alone.

I could keep an alias for the old prefixed names, but that would keep the inconsistency alive, so I update the callers. A quick test should check that both buy-gem paths here open the shop on the gem tab and that closing the shop brings back the wilderness info window. I still need to search the rest of the project for any leftover prefixed references.